Two tool windows have no tests. One is the places (POI) window opened from the main window's menu. The other is the XMP tab's grid view, together with its sidecar export and import. We want tests that drive them like a user would. For the places window, entering coordinates and a name and clicking Add should put a row in the list, and the first place should prompt for a section name. For the XMP tab, expanding all sections should show the properties under their headers. Exporting should write a sidecar file, and importing an edited sidecar should update the text view. Without these tests, regressions go unnoticed.

The test class already exercises several tool windows through a headless form. It builds a file view over an empty folder list with FileView(form), and it looks up controls by name with Named(Of T). The XMP test currently stops once it has checked that the text view contains "xmp:Rating" after the tab is chosen. Nothing covers the grid half of the XMP tab's split, the toolbar's sidecar buttons, or the POI window.

For POI I want a test named PlaceIsAddedToTheList. POI's window settings are keyed by the main window's name, so the hosting form has to be called "frmWPIPTC". I set geoLatitude and geoLongitude the way a GPS reading would, assigning Latitude(-33.5) and Longitude(151.25) to the fields' Value, and put "Sydney" in txtPOI. I then assert that btnPOIAdd is enabled, because an Add button that stays disabled would make the rest of the test meaningless.

The awkward part is that the first place opens DlgGridSectionHeaderEdit modally. PerformClick will block until that dialog closes. Rather than adding a test hook to POI, I start a WinForms Timer before the click. The modal loop pumps messages, so the timer ticks inside it. On each tick it looks for a visible dialog in Application.OpenForms. Once it finds one, it stops itself, fills txtSectionName with "Orte" and clicks OK_Button. After the click returns, I read the last row of grdPOIList, a WPSectionGrid. The name should be in cell 0, and cell 1 should hold a Latitude whose toDouble is -33.5, compared to 6 decimal places. Taking the last row matters because a section header row probably sits above the place.

For XMP I extend the existing test rather than writing a new one, because it already builds a JPEG carrying an XMP packet with a rating of 3. I take the ToolStrip from the ToolStripContainer's top panel and click btnXMPExpandAll through the existing ClickMenuItem helper. The grid lives in Panel1 of the nested SplitContainer inside Panel2. Its first three rows should read "xmp", "xmlns;" and "Rating;" in cell 0, and row 2 should have "3" in cell 1.

Next I click btnSaveXMPSidecar and expect a .xmp file next to withXmp. I rewrite that file, replacing Rating="3" with Rating="5", then click btnReadSideCar. The text view should now contain xmp:Rating="5". This proves the import actually reads the sidecar from disk and is not just re-showing the packet already in memory.

One edge case shapes the whole XMP test: I must not call DoEvents once the grid shows a section. Mono's DataGridView paints every cell of a row regardless of the clip rectangle. XMPGrid's section row invalidates its second cell while painting its first, so paint messages never run out and a DoEvents loop would spin forever. I'll write that in the test's comment so nobody adds a pump later. The sidecar clicks have to work synchronously without one. The POI timer relies on the modal dialog's own message loop, which is a different situation and not affected. I also need to check that withXmp's directory is cleaned up so the sidecar file does not leak between runs.